The dooring test seems to read the wrong end of the channel ranges. The handle state and the minimum target speed appear to use the channel's maximum instead of its minimum. This can put a run in the wrong category and report a wrong MinimumSpeed. Both checks should use the real minimum over the test, so that pass/fail and classification are correct.

GetMinMaxValueFromStartOfTest returns a nullable two-value tuple, and its name and documentation promise (min, max). The symptoms suggest the tuple is actually built with the maximum first, though I still need to confirm that in the body. C# tuple element names do not take part in conversion, so the value is matched by position. In this file, handleChannel.Value.min and targetSpeed.min therefore probably read the maximum. That means initialHandleState compares the handle's maximum against HandleOperateLowerBound, and targetMin takes the peak speed. The lateral deviation takes the larger of both absolute values, so it does not depend on the order.

I will rename the return tuple in every overload to (max, min) so the names match the real order. I will also redeclare the locals here as (double max, double min). I am not reordering the values themselves, because other callers probably depend on the current positions. The null cases stay as they are. No handle data still means retention, and no speed data still falls back to (0d, 0d), which is symmetric. Every other caller of these overloads still needs a check for the same mismatch. A test should give a channel with distinct low and high values and check that .min returns the low one, that a handle dipping below the bound sets initialHandleState, and that MinimumSpeed reports the lowest speed.